The QR code rendering in the Android client keeps the bitmap matrix's height in a local variable whose name is misspelled (it drops the "x" from "Matrix"). Unlike its sibling for the width, the name reads like a typo. It makes the pixel-filling code harder to read and search. The spelling should be consistent, and behaviour must stay exactly the same.

The method reads the encoder's matrix size into bitMatrixWidth and bitMatriHeight. It sizes the pixel array from their product, loops rows up to the height and columns up to the width, and then creates and fills an Argb8888 bitmap with those same dimensions before setting it on the QR image view. The only issue is the spelling of the height variable. It breaks the pairing with bitMatrixWidth and makes a search for "bitMatrixHeight" miss it.

I am renaming it to bitMatrixHeight everywhere it appears: the declaration, the array size, the outer loop bound, CreateBitmap and SetPixels. The variable is local, so nothing outside the method can refer to it. Still, I need to catch every use, or the code won't compile. A leftover reference would fail to build, not fail silently. No logic changes. The loop bounds, the stride passed to SetPixels and the bitmap config stay as they are. A test isn't really needed beyond making sure the project builds and the QR image still renders at the matrix's own dimensions.